The platform-spacing check in GameTests gives no useful detail when it fails. It only reports that the count of in-range gaps is not 501, and never says which gap broke the rule or how big it was. The test should point at the bad spacing directly and check the number of platforms on its own.

Right now the test builds `heights` by prepending 0 to the platforms' y positions. It pairs each height with the next one and counts the pairs whose difference falls strictly between 1.2199 and 1.6001. It then asserts that count equals 501. That one assertion mixes two facts: how many platforms exist, and whether each gap is in range. When it fails, all I get is a wrong count. I would like a failure to name the offending gap and its size.

I'll split it in two. First, I assert over every adjacent pair that the difference is in range, using `Assert.InRange` on 1.2199f and 1.6001f. This is inclusive where the old patterns were exclusive, which is negligible at these epsilon bounds. Then I assert `heights.Length` is 502, which is 501 gaps plus the prepended zero. The length check also catches a missing or extra platform that the old count might have hidden.